In _StarSenseRunAllPoints the names are misleading. The variable holding the cancel action passed to each capture is called runAll, though it only halts StarSense and ends the alignment. The lambda parameter for each AltAz location is called raDec, though these are altitude/azimuth points. Both should be renamed so a reader isn't misled about what the code does. Behavior must not change.

The method queues each AltAz location as an ImageLocation with attemptsRemaining of 3 and hasSolved false. On the first completed slew it lazily builds an Action that calls SELMENEX.StarSense.Halt() and then _EndAlignment(). It reuses that action as the cancel callback for every later capture. That action is named runAll, which reads like "run all points", the job of the enclosing method, not a cancel handler. The ForEach lambda names each element raDec, which suggests equatorial coordinates even though the list is List<AltAz>. Both names invite mistakes when someone edits this routine later.

I'll rename runAll to cancelCapture at its declaration, at the null-coalescing assignment, and where it's passed as the cancel argument. I'll rename raDec to altAz in the lambda. Both are locals, so nothing outside this method can refer to them, and the lazy build-once behavior stays the same. No new test is really needed. Existing alignment tests, if there are any, should still show that cancelling a capture halts StarSense and ends the alignment, and that the enqueued points keep their order.